The native-conversion helpers in the GarveDex data layer carry needless ceremony. Some use single-use temporary locals just to cast a value before storing it. One passes an explicitly built one-element object array to string.Format. This makes the marshalling code noisier and harder to review. It should be tidied into direct expressions, with every conversion, exception and pinned handle behaving exactly as it does today.

The Int16 helper currently accepts either Int16 or UInt16. For UInt16 it unboxes into a local _temp and then casts that to Int16. The date helper unboxes a DateTime into _temp only to call ToOADate on it. The byte-array helper wraps value.GetType().FullName in a hand-built object array for string.Format's params argument. None of these intermediates adds anything. Unboxing straight to UInt16 and casting to Int16 in one expression gives the same bit pattern. Calling ToOADate on the unboxed DateTime gives the same double. Passing the name directly lets the compiler build the same params array. I am keeping the explicit UInt16 unbox before the Int16 cast: unboxing a boxed UInt16 directly as Int16 would throw, so the two-step cast has to stay.

The same clean-up applies elsewhere, in UnicodeString, the StressClient constructors and begin_handler, which also route through throwaway locals. Behaviour should not move. Tests should check three things: a boxed UInt16 such as 65535 still becomes Int16 -1, a DateTime still pins its OADate value, and a non-byte[] argument still throws ArgumentException with the type's full name in the message.